The ventricle analysis view model code is hard to read. It has cryptic local names such as vntrDefineEdit, i, wfvm and isCalibrated. The field m_MoveImageSetParameters actually holds a MovingImageSetManager. Comments speak of a "None" projection, but the enum value is ProjectionType.Unknown. There are also redundant parentheses and a redundant cast. Names and comments should say what the code actually does, so that the next person working in these partial class files is not misled. Behaviour must not change at all.

This class is a partial view model spread over several files. In this part, several names do not match what they hold. The field m_MoveImageSetParameters is typed MovingImageSetManager, and the code that uses it calls Start on it. It is not a parameter bag. The local isCalibrated receives the return value of DiscardCalibrationContour on the ED define edit, and it then decides whether the ES contour is also discarded. It really means "a calibration contour was discarded", so the current name suggests the opposite kind of fact. vntrDefineEdit is specifically the FrontalEd define edit, i is a 0-based frame index derived from TimeFrameNumber - 1, and wfvm is just the captured WorkFlowControl.

The comments are also out of step with the code. Several say the enumeration of ProjectionType includes "None", in the constructor's detection-type setup, RefreshFixedOverlay and IsImageSetInUse. The code elsewhere compares against ProjectionType.Unknown, so the comments should name Unknown. Otherwise a reader goes looking for a value that does not exist.

My plan is to rename in place rather than restructure. I'll use m_MovingImageSetManager for the field, and frontalEdDefineEdit, frameIndex, calibrationContourDiscarded and workFlowControl for the locals. I'll also drop the doubled parentheses around the IsLooping checks in the stop-animation code. Extracting helpers, such as a loop over the three ES/ED viewports or a shared "discard ED then maybe ES" routine, is tempting. But that would change the shape of the code and make it harder to confirm that behaviour is unchanged, so I'll keep this to naming and comments. The reset of the flag between the frontal and lateral planes stays exactly where it is. I'll reword its comment only if it no longer reads right with the new name.

One edit is more than cosmetic. I want to drop the intermediate (AnalysisInfo) cast in the administrative-data handler and call Clone directly on XvaSession.AnalysisInfo before casting to VentricleAnalysisInfo. This is only equivalent if the declared type of XvaSession.AnalysisInfo exposes a Clone that resolves to the same method. If some type hides Clone with a `new` member, or if the property is an interface without Clone, the call would bind differently or fail to compile. I still need to check that declaration before relying on it. The result is still cast to VentricleAnalysisInfo, so the runtime type check is unchanged.

The field rename reaches beyond this file. m_MoveImageSetParameters is used in the image-set move path in another part of the partial class, where it is created lazily and started, so that usage has to be renamed too. I should search the whole project for any other reference, including reflection or string-based lookups, though I'd be surprised to find one. The sibling files have similar naming issues, for example a GetFullscreenVisibility that actually returns a FullScreenState, and comments that mention None. They will be cleaned up in the same pass so the class reads consistently.

No new tests are needed for new behaviour, because there isn't any. The existing tests should compile and pass unchanged. If coverage is thin, two behaviours are worth pinning. First, the ES calibration contour is not discarded when the ED call returns true, and the lateral plane's decision is independent of the frontal result. Second, frame lookup uses TimeFrameNumber - 1 both for the original-frame path through the manager and for the Frames list path. A test that the administrative data is applied to a clone, leaving the session's existing AnalysisInfo untouched, would also guard the cast simplification.